The on-screen joystick still reports its press and release to the listener with the old ControlKeyCode.JOYSTIC code. Other input paths (keyboard, sub-joystick) now use the PlayerControlKeyCodeDefine codes. The joystick should report the same move code so every input source speaks one vocabulary.

Right now this joystick handler calls m_listener.onKeyDownEvent with ControlKeyCode.JOYSTIC and the angle when it is pressed. It calls onKeyUpEvent with the same code when it is released. It does the same in the cleanup path when m_bKeydown is still set. The input manager's checkKeycode and uncheckKeycode calls and EasyJoystick.setKeyPressed are moving to PlayerControlKeyCodeDefine.MOVE. WASD and the arrow keys now map to UP, DOWN, LEFT and RIGHT. If this file keeps the old code, the listener probably receives a value it no longer matches against, and movement from the touch stick stops working.

The fix is to use PlayerControlKeyCodeDefine.MOVE in all three calls. I am not adding a translation layer, because the rest of the input code is changing to the same constant directly. The m_bKeydown guard and null checks stay as they are. Any remaining ControlKeyCode references elsewhere still need a look. A test should check that a press sends a key-down with MOVE and the angle. A release, or cleanup while the stick is held, should send a key-up with MOVE.